The client no longer builds against the updated shared enum definitions. Several enum members it uses have been renamed, so code that picks a satellite event icon, chooses the satellite action button text and answers a satellite check refers to names that no longer exist. Update the client to the current names so it compiles again and behaves exactly as it did before.

Right now this satellite GUI component switches on SatelliteEventType to pick an icon. It loads "act_1" for TradeEvent, "act_7" for Espionage and "act_11" for Invasion, and anything else falls back to the trade image. The button hint property returns ScriptLocalization.Claim when the event type is Invasion and Send_Hint otherwise. The response handler builds a SatelliteCheckResponse with Code set to Accept or Decline depending on isPositive. The enum definitions have been renamed: TradeEvent is now Trade, Invasion is now Uprising, and the response codes are now PositiveResponse and NegativeResponse. So each of these references has to move to its new name. This is a rename only. The same icons, the same Claim-versus-Send_Hint choice and the same positive/negative mapping must stay. I'm assuming the underlying integer values are unchanged, because the hint check casts the enum to int and compares it with the stored event type. That assumption still needs a check against the enum definitions.

Other files move with this one. A tab that used SatelliteCheckResponseCode.Resolve now sends PositiveResponse. UIRoot picks up the ItemRarityKind and BuildingType renames, for example Barrack becomes Barracks, BlackSmith becomes Forge and Trade becomes Market. I'll grep for any remaining old names. A test should check that Trade, Espionage and Uprising each map to their icon, that Uprising yields the Claim text, and that isPositive produces PositiveResponse.